Several paths in the layaway (Apartado) screen break or give wrong results. Changing a line's unit fails when the article has no stock row in the goods warehouse, or when another line uses a unit without equivalence. A price change without a dialog, in either grid, does not fully reach the line and the totals. A discount the pricing policy rejects still changes the line. A Delfin.ini without the authorization keys breaks the price change and discount buttons. An article with a blank company cannot be added. An empty search window may pick something on Enter or on a header double-click. Each case should behave sensibly and have a test.

Today the unit change reads row 0 of the stock table for the goods warehouse directly, so an article with no tblExiPorAlmacen row throws. I want a missing row to mean zero stock, so the change is refused with a message. When another line of the same article uses a unit that has no tblUndCosPreArt equivalence, the change should also be refused with a message titled "Apartado". In both cases the unit stays PZA. The refusal returns early, so I need to check that the connection opened for the check is still closed on that path. I expect that part lives in the unit-change method, but I still have to confirm it. The test covers both cases with one theory. It counts rows in information_schema.PROCESSLIST for user 'ps' before and after, so a leaked connection shows up as a different count.

For the price change without a dialog, two things go wrong. First, the argument handed to clsPrecios comes from the tax-1 rate cell (IMP1_ART, or cIMP1_ART in the cancellation grid) instead of the net price (PCIO_VEN or cPCIO_VEN). Second, in dgvAbonoCancelar the unit price cell cc3 and the amount cc5 are never rewritten, so the totals keep the old price. I'll pass the net price, and I'll set cc3 to the new price with tax and cc5 to quantity times that price. The theory runs CambiarPrecio1 and CambiarPrecio1Cancelar on a line of two A1 with a new price of 104.40. It expects 104.4000 and 208.80 in the row, and Subtotal, Impuesto and TOTAL of 180.00, 28.80 and 208.80.

The discount path ignores the boolean from PrecioDescuentoConImpuesto and applies whatever prices the object holds. A false result should return before anything is touched. I'll do this in the discount method for dgvArticulos. The cancellation counterpart has the same pattern, and I'll treat it the same way. To make the policy say no, the test removes the PZA unit row. It then expects the line to stay at 116.0000 and 232.00 for both Descuento1 and Descuento1Cancelar.

The authorization checks run Convert.ToInt16 on the INI value. When the key is missing, the reader probably returns an empty string, which throws. I'll compare against the string "1" instead. For CAMBIO_DE_PRECIO I'll keep the "(error)" alternative, so the price change still asks for authorization when the reader reports an error. DESCUENTO still does not treat an error as a request. With a Delfin.ini holding only the empty [AUTORIZACION] section, the test expects the first window to be "Autorización" for btnCambiarPrecio and "Descuento" for btnDescuento. That asymmetry depends on what the reader returns for a missing key, so I'll confirm it against the reader.

Adding an article converts COD_EMPRESA straight to Int16, so NULL, read back as an empty string, throws. I'll read the value into swValorBD first and treat empty as company 1. The company comparison against the first article then works unchanged. The test sets A2's company to NULL, adds A1 then A2, and expects "Refresco" as the second row's description.

Finally, FrmBusqueda with zero rows should not choose anything on Enter, or on a double-click whose row index is -1 (the header). That guard belongs in the search form, and I still need to look at its KeyDown and CellDoubleClick handlers. The test builds the form over a query that returns nothing, using its own connection and with TA_ACT reset. It fires both events and asserts the form is still visible, then disposes the form and closes the connection. The tests need System.Data.Common and PS_Conexiones for that.